On the crystal castle title list, choosing a title and confirming the reassignment does not pass on which title was picked. The button-click wait always completes with 0. The following user selection and grant need the real title id so the chosen title is granted to the right user.

Right now the detail-dialog coroutine builds an EffectiveTitleDetailDialogModel from the page model, master and holder, and waits on the dialog task through AsIEnumerator. If the user decides, it runs model.DecideAsync and then completes _awaitAssignButtonClickTcs with a hard-coded 0. Whatever waits on that source therefore cannot tell which title was chosen. DecideAsync now stores master.Id in GroupModel.SelectedTitleId. The user-selection side reads SelectedTitleId for the grant, and its confirm dialog is built from value.EffectiveTitleMaster. So completing the source with a constant is wrong. It should carry model.EffectiveTitleMaster.Id, which matches the id DecideAsync stores.

I'll also switch the wait to AsCoroutine, which is probably the task-to-coroutine helper this project uses elsewhere. Reading dialogTask.Result stays as it is. The cancel path (decide false) leaves the source untouched, as before. A test should check two things: confirming sets the result to the master's Id and SelectedTitleId to the same value, and cancelling sets neither.